In this associated-item class, the public fields holding the superior item and that item's folder are named Entity and Folder. Those names read like the item's own entity and folder, which the base class already holds separately, so callers can easily mix them up. Rename them so each name clearly says it refers to the superior item.

Both constructors pass the item's own owner and folder to the base class, then store the superior item and its folder in public fields named Entity and Folder. The constructor comment already warns that these describe the superior item and must not be confused with the base class's owner and folder. The generic names are what invite that confusion. The doc comments (上级单元节点, 上级单元所在的文件夹) and the constructor parameters superiorItem and superiorItemFolder already say what the fields mean. Renaming the fields to SuperiorItem and SuperiorItemFolder makes the names match. I prefer this to adding more comments or wrapping the fields in properties, because it changes the name and nothing else.

In both overloads the assignments need to use the new names, and so does the first overload's comment. No other code file changes along with this, so I still need to check whether anything in the project reads Entity or Folder on this type. Code that does is probably the same kind of code the rename is meant to guard. A small test could build an instance through each constructor and check that SuperiorItem and SuperiorItemFolder hold the superior values, while the base class's own folder still holds the item's folder.